BIMGesture reacts only to touch input. Mouse and keyboard input never reaches the gesture events, so on a desktop, or in a headless run that drives the mouse and keys, clicks and key presses do nothing. Gestures should respond to mouse and keyboard as well as touch.

Today Update calls only handleTouchRealTimeEvents and handleTouchDelayEvents. The class summary even says that the mouse and keyboard handlers are never called. So handleMouseEvents and handleKeyboardEvents probably already exist and do their work, but no frame ever runs them. The simplest fix is to call both from Update after the touch handlers, so they run every frame. I also need to update the summary to say that Update now runs all three kinds of input. Wiring up the existing handlers is better than writing new mouse paths into the touch code.

One thing to check is whether a mouse click and a touch can both fire in the same frame and produce the same gesture twice. The example host drives touches and keys separately, so its inputs should not collide. A test should show that a key line sent through the host, such as a key with a position, now produces a gesture event. It should also show that taps and drags still behave as before.